The electric command dialogs name the nine text alignment positions in many different ways. The same position appears as TOP_RIGHT, Right_Top or RT, and the middle row appears as LEFT, Left_Middle, LC, LeftCenter or ML. Readers cannot tell whether these are the same value, and any change to the alignment type means editing every spelling. I want every command to use one naming scheme for alignments: horizontal part first, and the middle row and column written as plain Left, Center, Right, Top or Bottom. The dialogs should behave exactly as they do now.

In this file, the vertical-alignment property's getter checks eight toggle buttons in a fixed order, from buttonAlignVTop to buttonAlignVRightBottom. It returns the first match and falls back to top-left when none is checked. The setter uses a switch to check the button for the given value, and its default also checks top-left. Both use the upper-case underscore names, such as TOP_RIGHT and BOTTOM_LEFT. Other commands use Left_Bottom/Center_Middle, two-letter codes like LB/CC/RT, ML/MC, and LeftCenter. The root problem is naming, not logic: there is one alignment concept spelled several ways.

I'm choosing LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Names like LeftTop and RightBottom are already used in some commands. Giving the edge positions bare names fits how the tooltips and button names describe them. Keeping aliases for the old names would be less work, but it would leave the confusion in place. So every reference is renamed, including the tooltip switch, the text-box offset switches, the ML-to-MC mapping (now Left to Center), and the SetBaseAlignment call. The mapping must be exact. TOP_RIGHT becomes RightTop, not a top-first name, and the default branch becomes LeftTop. The order of the getter checks stays the same, so the result when several buttons are checked does not change. One command still refers to CenterTop, and the getter and setter comments still say TOP_LEFT. Both need a look to confirm they fit the chosen scheme.

If the old names were aliases with the same underlying values, behaviour does not change. If they are dropped, any reference I miss will fail to compile. A test should set each of the nine values and read it back unchanged. It should also confirm that no checked button reads as LeftTop, that Left passed to the combo box is stored as Center, and that the text-box offsets match each position's row and column.